When a self-paced test finishes while a teaching session is active, the session falls back to the end-class state. It should stay in the class-started state instead, so the teacher's class keeps running. A deferred class start should also never be triggered twice.

Right now the test-completion handler sets State to SrsSessionState.EndClass every time, whether or not teachingSessionDataStrategy is set. After that, if teachingSessionStartedWhileSMARunning is true, it calls StartTeachingSession. So a class that was already live during the test ends up in EndClass once the test is done. Also, the flag is never cleared at this point. It probably stays set, and a later test completion would start the session again.

My fix makes the state depend on whether a strategy exists: EndClass when teachingSessionDataStrategy is null, StartClass when it is not. I run the deferred StartTeachingSession only when the flag is set and no strategy exists yet, so a live session does not get a second start. Then I clear the flag no matter which way the condition goes. I should check what StartTeachingSession does to the strategy and the state so the null check is the right guard. A test should cover three cases: with a strategy, State ends as StartClass; without one, it ends as EndClass; and with the flag set, one completion starts the session once and a second completion does not start it again.